When the story editor reads a saved story back in, any text value that contains an underscore is cut off at the first '_'. This affects the story name, node names, trigger event names, wait-event names, and boss names. Authors can't use underscores in those names without losing data on reload. Loading should restore each value in full, underscores included. Only '|' should stay reserved as a separator.

Each loader reads a line, splits it on '|' into fields (the mStoryName line excepted), and splits each field on '_' to separate the key (mStoryName, mName, mEventName, mWaitEventName, mBossChineseName and so on) from its value. It then takes element 1 as the value. A plain Split('_') breaks the value at every underscore, so "boss_intro" comes back as "boss". A comment next to mEventName even records this limit: event names must not contain '_' or '|'. The keys themselves are identifiers with no underscore, so only the first '_' in a field is a real delimiter.

I'll cap the split at two parts with Split(new char[] { '_' }, 2). That keeps the key in element 0 and the whole remainder, underscores and all, in element 1. Changing the delimiter or escaping the values would also break files already saved. The capped split still reads old files, because a value without '_' parses the same way. I'll apply this in every place that does this key/value split, including the boss-name loader, and update the mEventName comment so it says only '|' is forbidden. Numeric and enum fields are unaffected unless their text contains '_'. The writer side probably needs a look to confirm it emits key_value unchanged. Tests should round-trip a name such as "a_b_c" through save and load and assert it comes back intact. They should also check that a value with no underscore still parses the same as before.